In GetInviteRewards and GetInviteMessage, each request key is first put in a throwaway local and then copied onto the request. The keys should be set directly on the request, and the server must keep getting "inviteCodeReward" and "InviteCodeMsg" with their exact, differing casing.

Right now both methods declare a local string named key, build the Req object, and then copy key into protocol.key. The local is used once and adds nothing. Other spots in the project are getting the same cleanup, where a value is stored in a single-use variable only to be passed along right away. I'll assign the literal straight to protocol.key and drop the local. I won't pull the two strings out into shared constants or normalise their casing, because the existing comments say the server expects them exactly as written.

The main risk is a wrong character while moving the literals, so I'll copy them verbatim. I'll also move each comment down to sit directly above its assignment so the casing warning stays next to the value it describes. Nothing else should change. Each Req is still passed to its Request call with the same ret callback. A check that each request sends exactly "inviteCodeReward" and "InviteCodeMsg" would lock this in.